In arcade mode, each player still gets a glove copy created, but it is never attached. The copy stays in the scene as a loose object at the player's position. Arcade mode should no longer leave these stray glove copies behind, and non-arcade behaviour should stay as it is.

Right now the code picks a glove template, either the right-low or another variant found by name. It instantiates a copy at the player's position and rotation, then adjusts the copy's SkinnedMeshRenderers. Only when Global.arcade is false does it call player.AddAvatarItem(glove). In arcade mode nothing takes ownership of the copy, so every player setup leaves an orphan glove in the scene. That is both wasted work and probably a visible artifact.

The cleanest fix is to give the existing arcade check an else branch that calls GameObject.Destroy on the copy. The other option is to skip instantiation entirely in arcade mode. That would mean moving the renderer loop and the template lookup inside the condition. The comment says the glove is created even in arcade mode, so I keep that structure and only change the comment to say the arcade copy is destroyed. Destroy is deferred to the end of the frame, which is fine because nothing uses the copy afterwards. A test should check that after team setup in arcade mode no glove instances remain, and that outside arcade mode the glove is still added as an avatar item.